The record reader's base class exposes its helpers under short names whose meaning is unclear: one reads a 16-bit value, another a byte, another a 32-bit value, and two more give the record buffer and the body offset. Every record class, including the external-name record, has to be read with that mapping in mind. This makes parsing code hard to review and new record types (sheet bounds, formula cells) hard to write correctly. The base-class members should have descriptive names that say what they read or hold. Every existing record must keep exactly the same behaviour.

The external-name record reads everything through the inherited members. The constructor sets `options` with `xy(0)`. `SheetNameIndex` returns `xy(2)` when the supbook type is ExtReferences and -1 otherwise. The name getter uses `hj(8)` to read a built-in name code when option bit 1 is set, and otherwise builds a `UnicodeString` from `hh` at `hi + 6`. The DDE/OLE path returns `hl(2)` when bit 16 is set. The formula and data getters copy the bytes after the name string out of `hh`, starting at `hi + formulaOffset`. From how each one is used, `xy` reads an unsigned 16-bit value at a body offset, `hj` a byte, `hl` an unsigned 32-bit value, `hh` is the raw byte array and `hi` is where the record body starts in it.

The problem is not a wrong result. It is that none of this can be checked by reading. Offset arithmetic in BIFF records is easy to get wrong, and code like `this.hh, this.hi + 6` hides which value is the buffer and which is the position. I also want to add records such as BOUNDSHEET and FORMULA, and writing them against these names would repeat the same confusion in more places.

So I rename the members in the base record class to `ReadUInt16`, `ReadByte`, `ReadUInt32`, `buffer` and `bodyOffset`, and update every subclass to use them. I could keep the old names and add descriptive wrappers next to them. That would leave two names for each operation, and nothing would stop new code from picking the unclear one. A clean rename lets the compiler find every caller, and that is what I want here. In this file the work is purely mechanical. Each old member maps to exactly one new one, and the offsets (0, 2, 6, 8) and the surrounding conditions do not change.

The one thing to watch is that the rename really keeps the semantics. `ReadUInt16` has to read at the body offset just as `xy` did, not at an absolute buffer position. Otherwise `options` and `SheetNameIndex` would quietly shift by the header length. The same holds for `ReadByte` and `ReadUInt32`. The `UnicodeString` and `BlockCopy` calls keep adding `bodyOffset` themselves, so the field must still hold exactly what `hi` held. The getter for the DDE/OLE data path has slightly different bracketing from the others, but it computes the same expression, and I leave it as it is.

Beyond this file, every record class that touches the old names has to change in the same step, or the project will not build. The build itself serves as the check that none are left. The new BOUNDSHEET and FORMULA records will be written straight against the new names, using `ReadUInt32`, `ReadByte`, `ReadDouble` and `ReadBytes` plus `buffer` and `bodyOffset`. That probably means the base class also gains double and byte-range readers, which I need to confirm as part of the base-class change.

A test should parse a known workbook's external names both ways and compare the results. It should cover one name with the built-in flag set, one plain Unicode name, one ExtReferences name with a sheet index and trailing formula bytes, and one DDE/OLE link with bit 16 set. Each check should confirm the same option value, sheet index, name string, 32-bit value and byte arrays.